Credit memo import misreads amounts on PCs whose regional settings use a comma as the decimal separator. QuickBooks always returns numbers like TotalAmount, CreditRemaining, ExchangeRate, line Quantity, Rate and Amount with a dot, but the reader interprets them using the user's locale. Totals can come out wrong or stop the whole load, and line values can silently go blank. Every credit memo amount should read the same on any machine, whatever its regional settings, so imported balances match QuickBooks. The current error handling should stay as it is.

Each numeric field in the credit memo reader is converted with `Convert.ToDecimal(node.InnerText)` and no format provider. That call uses the current thread culture. The header values, `TotalAmount`, `CreditRemaining`, `ExchangeRate` and `CreditRemainingInHomeCurrency`, have no try block, so a value that does not parse throws out of the whole method and no further memos are read. The line values, `Quantity`, `Rate` and `Amount`, and their group-line counterparts `GroupLineQuantity`, `GroupLineRate` and `GroupLineAmount`, sit in try blocks with empty catches, so a failure just leaves that slot null.

The cause is a mismatch between where the text comes from and how it is read. The text is machine-generated XML from QuickBooks, and its format does not depend on the user's locale. Under a culture where the comma is the decimal separator, a dot is probably taken as a group separator. A value like a rate or total is then likely read as a much larger number, or rejected outright. Neither outcome is acceptable. A silent misread corrupts balances. A rejection either aborts the load for header fields or blanks line data without warning.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of these `Convert.ToDecimal` calls. That pins parsing to the dot-decimal format the XML actually uses, and it keeps the rest of the behaviour identical. The same `NumberStyles` rules apply, and the same exception types are raised, so the existing try/catch shape still means what it did. `XmlConvert.ToDecimal` is an alternative, but it accepts a narrower set of inputs, so switching to it would change more than the culture. Changing the thread culture globally is another option, but it would also affect UI formatting and any other code on the thread, which is far too broad.

Edge cases are worth thinking through. Negative amounts such as "-5.00" still parse under the invariant culture. Empty or whitespace-only InnerText still fails as before. For header fields that still throws out of the method. For line fields it still leaves the slot null. I am deliberately not touching that difference. Keeping the error handling where it is keeps this change limited to culture. Values that already parsed correctly on dot-decimal machines parse identically after the change, so en-US users see no difference.

The same pattern exists in several sibling readers of credit memo XML. Each has header totals converted without a catch and line values inside empty catches, and they all need the same treatment so the results do not depend on which path loads the memo. The one comment in a sibling file that states the conversion uses the current culture should be corrected to say invariant. Each touched file needs `System.Globalization` in scope for `CultureInfo`. Whether this file already imports it still needs a look. Any other `Convert.ToDecimal` or `Convert.ToDouble` calls on QuickBooks XML elsewhere in the project probably have the same problem and are worth a follow-up search.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then feed a credit memo with a TotalAmount like "12.50" and line Quantity, Rate and Amount values with fractional parts, and assert that they load as exactly 12.50m and so on, not 1250m or null. Group lines should be covered the same way. A second case under en-US should confirm the results are unchanged. A malformed header total should still throw, and a malformed line rate should still leave only that slot null.